The setup and launcher code hands method groups to Task.Run, and to a progress-reporting parameter, through explicit generic arguments, Action casts, new Action wrappers and a throwaway local delegate. That noise hides what the calls do and is inconsistent across files. I want these calls written plainly, relying on the compiler's method-group conversion, with behaviour unchanged, so the async flow reads cleanly.

In Setup, Stage checks the companion ZIP with Task.Run<bool>(source.CompanionMatches) and extracts with Task.Run(new Action(source.ExtractZip)). Install declares a local Action<string,int> report=ShowProgress only to pass it to Stage. In Launcher, FindLocal goes through a (Action) cast. These forms date from compilers that could not pick a Task.Run overload for a bare method group. The C# 7.3 overload resolution improvements fixed that, and a method group's return type now tells Func<bool> apart from Action. So I can drop the generic argument, the wrapper, the cast and the local, and pass ShowProgress straight to Stage's report parameter.

The risk is ambiguity. Task.Run also has Func<Task> and Func<Task<T>> overloads, so if ExtractZip, FindLocal or CompanionMatches were ever overloaded or returned a Task, the bare form could bind differently or fail to compile. I still need to check their signatures and that the project's language version is 7.3 or later. Nothing observable should change, so the test is a clean build plus an install run through both the local-ZIP and download paths, with progress reports still showing.